Every historical read window that follows straight on from the previous one is wrongly marked as having a gap. A break record is saved at the previous window's last timestamp even when no data is missing. Continuous windows should produce no break markers, so that history shows real gaps only.

Right now the gap check compares the first record time of the new window, recTime, with `_controler.NewLastTime`, formatted to milliseconds. A mismatch saves a `DEF_VALUE.BREAK_AREA` record. But NewLastTime holds the last record of the previous window, so a window with no gap starts one record interval later, and the two times never match in the normal case. The fix is to compare recTime with NewLastTime plus `tspan`, the record interval already used in this method. I keep the string formatting and the null check as they are. I don't change what NewLastTime holds, because other code probably reads it as "last record".

The frame reader in the other file has the same comparison with `span`, so it needs the same change. Other readers should probably be checked for this pattern too. A test should check three things: a window starting exactly one interval after NewLastTime saves no break; a window starting later does save one; and a null NewLastTime saves none.